Running a locator with page restrictions ignored can leave the shared settings widened to "1-N". It does so whenever the search is cancelled or fails. It also fails outright when the OCR profile cannot be found or has no region. Reading OcrSettingsId throws when nothing resolves profiles. When the first medium of a document already has a result for the locator's profile, the other media are never recognised, so their values are missed. Locators should always put the page ranges back, cope with a missing profile, and recognise every medium that lacks a result.

Today the method saves Region.SearchablePages and the OCR region's range, then widens both to "1-N" when ignorePageRestrictions is set. It restores them only at the end of the normal path. If the search is cancelled through the token or throws, the shared settings objects keep the widened range, and every later run is affected. The widening step is also worse than the save step. The save reads the OCR region null-safely, but the write casts OcrSettings to BaseRecognitionSettings and dereferences Region directly. So a profile id that resolves to nothing, or a profile without a region, throws before the search even starts.

I plan to wrap everything from the widening to the end of the search in a try/finally and move the restore into the finally. That is simpler than catching and rethrowing, and it covers cancellation and any other failure the same way. The OCR write gets the same guard the restore already has. When there is no region there is no range to widen, so the locator still widens its own Region and searches. In the OcrSettingsId getter, GetExtractionOcrSettings is invoked directly, which throws when the event has no subscriber. I will invoke it null-conditionally so the id simply stays Guid.Empty. Because Empty is not cached as a real value, a later read tries again once a handler exists.

The media check looks only at workflowDoc.Media[0].OcrResults. If that one item holds a result for ocrSettingsId, the code assumes every item does and searches stored results only. Media that were never recognised with this profile contribute nothing. The condition should ask whether all media have such a result, and take the recognition path otherwise. I still need to look at that per-medium loop to confirm how it treats a medium that already has a result for the profile. Either it reuses the result or it recognises again, and I want to know which.

Tests should pin down three cases. First, a document whose inserted first medium already carries a result for the profile, followed by an unrecognised invoice page; the invoice number must still be found. Second, a locator with both ranges set to "1", run with ignorePageRestrictions and an already-cancelled token. It must throw OperationCanceledException and leave both ranges at "1". Third, setting OcrSettingsId to an unknown Guid and running again with restrictions ignored. That must find the value on the second page and still leave Region at "1".